The constellation lottery screen can only clear its star prize list. The single prize tiles it caches stay alive with their icons loaded, and the selection and gift name remain. There needs to be a way to wipe all prize data at once, so stale tiles and icons do not linger between uses.

Right now ClearLotteryGiftList handles the star list. It releases each icon through ItemIconLoader before destroying the tile. Nothing does the same for m_ItemList, the hashtable of single tiles keyed by item id * 1000 + time, and m_CurrentItemObj keeps pointing at one of them. I'll add a public method that first calls ClearLotteryGiftList, then walks m_ItemList. For each tile it gets the item id back by integer-dividing the key by 1000, finds the "ItemImage" UITexture, hands it to ItemIconLoader.Delete with Item.GetBagType, and destroys the object. Afterwards it clears the table, nulls m_CurrentItemObj and blanks the gift name. Releasing icons the same way ClearLotteryGiftList does keeps the loader's bookkeeping consistent.

Null or already-destroyed entries should be skipped rather than crash. The key decoding only holds if every key follows the id * 1000 + time scheme, and it needs a check against the place that inserts into m_ItemList. Callers (probably on close or reset) still need wiring up. A test should cover two things: after the call the table is empty and the current object is null, and the loader's Delete runs once per cached tile with the right item id.